The model-initialize cmdlets, such as the one that builds an LBIpHeaderCondition, name their working variables local1 and local2. These names say nothing about what the variables hold, which makes the creation-and-validation body harder to read and review across the many near-identical cmdlets. The variables should have descriptive names in every such cmdlet. Behaviour stays exactly as it is.

Right now the ProcessRecord-style body creates the model as local1. It copies each parameter onto it only when the matching _XSpecified flag is raised: Inverse, Type, SourceAddress and GroupPath here. It stores the return of local1.Validate() in local2. If local2 is non-null and non-empty, it writes one InvalidArgument ErrorRecord per entry and then throws ArgumentException. Otherwise it writes local1 to the pipeline. Nothing is broken. The problem is that local1 and local2 hide intent, since one is the object being returned and the other is the set of validation results. I'll rename them to result and validationResults. These are plain local renames, with no extracted helper or base class, because the same shape repeats in the LBJwtKey, LBJwtSymmetricKey, LBJwtPublicKey, LBJwtCertificateKey and LBPersistenceCookieTime cmdlets and probably in others. Keeping each body self-contained keeps the edit mechanical and uniform.

The loop variable c, the debug message, the null-or-empty check, the error-per-problem then throw ordering and the WriteObject call all stay as they are. I need to rename every use consistently so nothing still refers to local1. Existing tests should be enough: a valid object still reaches the pipeline, and an invalid one still yields one error per problem followed by the throw.